Several test classes each repeat the same first-start steps: wait for the country list, pick a country, Continue, wait for the sign-in screen. They do it in slightly different ways. Some tests select the country by list position and some by code. I want one shared way to reach the sign-in screen by country code, so the suites stay consistent and don't break when the country list changes order.

In AccountTests, SignIn opens a Screen on a fresh phone and waits for CountrySelectionViewModel to have countries. It runs CountrySelectionCommand with Country(screen, country), then ContinueCommand, and waits for LoginViewModel. JobsTests has its own private Login that finds the index by CountryCode and settles the screen. StartTests inlines the same steps. FormsTests passes a raw list index (1, 2, 3), which depends on the order of the list. I'll move JobsTests' Login into StartTests as a public static helper and have every suite call it. FormsTests' constants become codes ("NL", "PL", "ES").

In AccountTests, SignIn becomes a call to Login(Phone.Start(folder, services), country), followed by the existing SignInCommand and PinSetViewModel wait. The shared Login also awaits SettleAsync, which this flow didn't do before. That should only make it steadier. The Country helper may then be unused, which I need to check. One edge case remains: FindIndex returns -1 for an unknown code, so a bad code fails late. The existing country-based tests still need to reach the PIN screen.